The normalization variant of splatting misbehaves. It does not clear the previous result before drawing, so splats from an earlier call remain. It also uploads its normalized map into a texture name that can belong to the kernel sprite, which corrupts later splats. Both calls should leave clean, independent results.

Today ComputeSplattingWithMapNormalization draws points without clearing the color attachment, so the previous call's splat survives into the next map. After reading back, it binds `Renderbuffer` as a 2D texture and uploads the normalized R32f map into it. Renderbuffer names and texture names are allocated in separate namespaces, so that name can be the same as `TextureSpriteId`. When it is, the upload overwrites the kernel sprite. Cleanup has the matching bug: it frees the renderbuffer with DeleteTextures.

I'll clear color to zero before the point loop. I'll give the normalized map its own lazily created `TextureMapId` rather than reuse some other name, and delete it in cleanup. Cleanup should also switch to DeleteRenderbuffers.

The test extends the existing ComputeSplatting sequence. It splats at (0.25, 0.25) and then at (0.75, 0.75) through the normalization variant. It asserts that the old peak reads 0 each time, which shows the clear works. It also asserts that the new peak is still about 1, which shows the sprite is intact.